The Talker/Listener form tests leave two behaviours unchecked. When a read times out, they check the call monitor row but not the status bar, which should be painted with error code 11 at the moment it is drawn. The Options test only covers cancelling the ASCII colour picker. It should also prove that cancelling the HEX colour picker leaves that swatch unchanged when the form starts from a non-default hex colour. Both paths need protection against regressions.

The read-timeout test sends pictureBoxRead_Click and then checks the last listViewCallMonitor row for "Error-Read" and a VI_ERROR_TMO message. The status bar is probably owner-drawn from the static CTalkerListenerDefines.s_nErrorCode, so checking that static after the click would miss its value at paint time, and it may be reset in between. I plan to hook the statusBar DrawItem event through Ui.Field and record s_nErrorCode inside the handler, starting from -1 so that "never drawn" stays distinct from a wrong code. Then I assert 11. I still need to check that Send pumps messages so the status bar actually repaints during the click. If it doesn't, the test fails with -1, which at least gives a clear signal.

For the options test, the current version exercises pictureBoxASCIIcolor, and the hex path has no coverage. I'll switch it to pictureBoxHEXcolor and pictureBoxHEXcolor_Click. Before opening COptions I'll set form.m_objHexColorOption to Color.Green, so Options_Load has a distinctive value to copy into the swatch. Without that, a swatch left at its default back colour could pass by coincidence. The dialog is still closed without a choice through Ui.OnNext, and the swatch's BackColor must equal what it was before the click. The rest stays as it is: timeout, CR terminator, list size, and the Cancel result. The test should pin down that an abandoned HEX colour dialog does not change the swatch.